When the engine builds an Execute SQL task inside a package, the task type is passed as a hard-coded class id string. Other parts of the engine probably refer to the same identifier in their own way. It should live in one shared place so every task-creation site uses the same value and a future change happens once. Small redundancies nearby can be tidied at the same time.

Inside the loop that adds SQL script tasks, I call executeSQLTaskComponent.ExecuteSQLTask with the literal "STOCK:SQLTask" as the class id. Typos in such literals fail only when the package is built, and the same identifier is likely repeated elsewhere. I'll move it to a constant, ExecuteSQLTaskClassId, on the existing SSISGlobalData class and reference it here. The constant's value has to stay exactly "STOCK:SQLTask" so the behaviour does not change. Other files that use the literal still need a check so they can switch to the constant too.

While I'm in this method, I'll return execResult.ToString() directly instead of going through a temporary status variable. In the configuration parsing, Attributes["Path"].Value is already a string, so the extra ToString() does nothing. The comment still holds: a Configuration node missing its Path attribute throws as before. A test should confirm that a generated package still holds an Execute SQL task host built from that class id, and that configuration paths are still read as before.